The placement items have no end-to-end coverage: placing the Ouija board with a carried tripod at its spot, setting down and taking back a free tripod, and putting down traps and lights. In the test scene the free tripod's ghost-sighting scoring is also not connected to the score and message text that the inventory holds, so a tripod that sees a ghost may award nothing or fault. I want those flows exercised through the real inputs (hold E, hold R, clicks), with the tripod scoring properly wired, so regressions in placement, rotation, scoring, artifact spawning and item counts get caught.

The existing item tests stop short of the placeable gear. I want three flows covered. First, holding E at the board spot with a tripod equipped. Second, the tripod preview, which is rotated, coloured, placed, scored and then picked back up. Third, the trap and light placement from the backpack. Each should go through the same input path a player uses, with Driver.Hold, Driver.Run and Click, and should finish with NoFaults. Calling methods like PutTripod directly and then checking flags would skip timing and input handling, and that is where these features usually break.

Before writing the tripod test I check how the scene harness builds the tripod's look component. It sets actualRange, myLayerMask and monsterTag, but it never passes along pointsAdd or WhatTxt. In the real game those probably come from the inventory. Left empty here, the periodic "ghost seen" payout would have nothing to add points through and nothing to write the message into. So I set look.pointsAdd and look.WhatTxt from inv in the scene setup. That is better than stubbing them inside the test, because every test loading Main then gets a correctly wired tripod.

For the board spot, I put the player on the Placeitemsmyass transform, run briefly, and confirm isOn. Then I hold E for 0.7 s. Right after release, canPlace and SwitchItems.canInteract should both be false. After another 0.8 s, ouija1 and tripod1 are consumed, the Ouija reports hasTripod, the spot's tripod and first "on" item are active, and the "off" item is hidden. After a further 1.5 s, interaction and the FirstPersonController should be restored.

The tripod test has to pin several edge cases. Holding R for one second should turn the preview roughly a quarter turn, so I accept a yaw between 80 and 100 degrees rather than an exact value. Standing two units from the AntiTripod area, canDo must be false and pointL must be red. A click there must leave hasTripod true. Moving away to an open spot flips canDo back, and a click then places it. After that, tripod2 is gone, the placed object sits exactly at the preview's position, and switching and interacting work again. Then 1.6 s of running should pay 100 per ghost in sw.GOB into the Ouija score, which checks the 1.5 s interval and the wiring fix together. Holding E beside it returns it to the inventory and hides it.

For the trap, a right click while holding it must cancel without using it up, so trapAm stays 1. A second attempt followed by a left click places it, drops trapAm to 0, and unlocks the "Trap" achievement. The number of artifacts spawned is random. I seed Random with 1, read the expected Range(1, 4), and reseed, so the count is deterministic and still computed the way the game does. A kinematic-rigidbody box tagged WomanGhost, dropped onto the trap, should trigger it. The artifact count should grow by exactly that amount, and playOnce should be set. To find the placed trap I pick the TrapWork whose y is above -100, which leaves out the template parked far below.

Finally, placing the light should spend lightAm. I then count the lights whose names start with PlacedLight, expecting two. Probably each placed light carries more than one Light, so I need to check that against the prefab before fixing that number.